Several child screens each carry their own copy of the same "open another screen" routine: play the confirm sound, disable the UI, fade to black, then switch the child scene. The interaction HUD is one of them. These copies can drift apart, so every screen should open the next one in a single, consistent way.

Right now InteractionHUD reads whether the interaction tutorial has been done and then marks it done. After that it does the whole routine inline. It plays SoundManager.SfxID.Confirm if a SoundManager exists. It sets UIManager.IsActive to false. It starts a BLACK_FADE_IN transition whose callback calls SetCurrentSceneChild<InteractionsScene> with isTutorial, false, charIndex and true. CGScene, SenpaiScene and OptionsScene each call _OpenScene to do the same thing. Since the shared ChildScene base now provides a generic helper for this sequence, the HUD should just call it with the same four arguments, and the behavior stays the same.

The tutorial flag still has to be read before it is written, so the isTutorial value passed on is still the old state. The argument order must be kept exactly, because the helper forwards the params array as-is. A test should check that the first visit opens InteractionsScene in tutorial mode and later visits do not, and that the confirm sound and fade still happen.